In ModuleLoader, the WWW request that downloads each Script_N bundle is held in a local variable named with a leading underscore, _www. That is the style used for fields such as _url and _dllModules. It reads like member state and is confusing. The local should follow the local-naming convention, and loading behaviour must stay exactly as it is.

The loop in ModuleLoader builds a path for each Script_N asset and stores it in _url. It creates a WWW request as the local _www and yields on it. On error it logs, disposes and nulls the request, and sets hasError. On success it takes the assetBundle, gets mainAsset as a TextAsset, clears allFailure, calls OnHotUpdate, unloads the bundle, and disposes and nulls the request. The underscore on _www suggests a field. _url, which probably is one, sits right next to it, so the two are easy to confuse.

I'll rename _www to www at every use: the declaration, the yield, the error checks and logging, the asset bundle access, and both dispose/null sites. Nothing else changes, including the mixed tab and space indentation. Similar cleanup of local names, such as m_length becoming length in MobileUtil, is part of the same pass. I need to confirm that no field called www already exists on the class, because a local with that name would hide it. There is no behaviour to test, so compiling cleanly is the check.